Colours set from MapBasic integer values come out invisible. The values are plain 0xRRGGBB with no alpha byte, so label foreground and background colours, callout lines, and other style colours render fully transparent. Any colour a script sets should draw fully opaque with its given RGB, across labels, styles, symbols and themes.

In the label font setters, IFont.ForegroundColor and IFont.BackgroundColor, and in the callout line colour setter, the int goes straight into System.Drawing.Color.FromArgb(value). That overload reads the top byte as alpha. A MapBasic colour such as 0xFF0000 has a zero top byte, so the result is transparent red. The comments elsewhere already admit this for border and dot colours. The fix is to keep the RGB channels and force alpha to 255 with FromArgb(255, FromArgb(value)). I prefer that to masking with 0xFF000000, because it reads clearly and it also handles any value that happens to carry stray high bits. Those bits get overridden rather than OR'd in.

The same pattern appears in the label modifier setters, the style override setters for border, line, symbol and text colours, the density theme dot colour, GetColor, the line, area and point style factories, and probably other places. They all need the same treatment, and the old comments that describe the transparency should be reworded. A test should set 0x00FF0000 on a label foreground and assert A == 255 with R == 255. It should also check that a value with a nonzero top byte still yields alpha 255.